The register-count spinner (numericUpDown71) does not match its own label. In the mode labelled "1–20 registers" it tops out at 19, so 20 cannot be chosen. When switching modes, an out-of-range count resets to 0, which is not a valid count. It should allow the full labelled range and reset to a sensible value.

In the mode where label58 shows Message_NoOfRegs_1_20, the code sets numericUpDown71.Maximum to 19, and a value above 19 is reset to 0. Label59's mapping-address text, Message_MappingAddress_0_19, probably explains the 19: it looks like the address range was used as the count limit. Twenty registers at addresses 0–19 is still a count of 20, so I raise the maximum to 20 and make the guard compare against 20. The second mode already uses 5 for both the check and the maximum, which matches Message_NoOfRegs_1_5. Only its reset value is wrong.

In both modes the reset value becomes 1, the lowest count the labels allow. I still need to check the designer's Minimum for this control. If it is 1, assigning 0 would throw instead of resetting. The guard runs before Maximum is lowered, so a large value is corrected before the limit shrinks. A test should switch between the two modes and check three things: 20 is accepted, an oversized count falls back to 1, and the count never becomes 0.